The craft, quick-time-event and construction-placement controllers are bare GameObjects with nothing on screen. The player cannot cancel a blocking craft, tap during a QTE, or place or cancel a construction site, because only code can call Cancel, Tap and Place. Each controller needs an on-screen view that takes these presses, and tests should drive them through UI clicks.

Right now CraftController.AddToScene creates an empty GameObject and adds the component. It raises MovementBlocksCount and updates the HUD, so the player stands blocked. Short of the craft finishing or the construction being built, the only way out is for code to call Cancel, because no view exists that could receive a press. QTEController and PlaceholderPlacementController have the same gap. I will have each controller instantiate a prefab under the UI camera through UI.AddUIObject, from UI/Global. Each prefab gets a CancelButton (plus a PlaceButton for placement), and Awake wires the button's onClickAction. Cancel stays public and unchanged in behaviour; the button only calls it.

Adding a cancel button to the HUD was the other option, but the view owning the button keeps the press tied to that controller's lifetime. One side effect: the placement controller's transform now sits in UI space, so it can no longer store the world position of the site. It will keep a private field instead, and Place will return void. Callers then read LastPlacedPlaceholder. The tests should click the buttons through UICamera.Click and not call the methods. They should check that a cancelled craft gives back its ingredients and clears Instance, that a cancelled placement leaves no site, and that the QTE cancel reports CANCELLED.